Some CTe 3.00 documents nest ObsCont observation entries inside the xObs element instead of placing them directly under compl. The importer ignores these, so the product code from cProd and the complementary info text are lost for such files. Both layouts should be read.

Today TCTeInfCteCompl maps xObs as a plain string and ObsCont as an array directly under compl. When a file puts ObsCont children inside xObs, the serializer has no structure to put them in. They never reach the importer's ObsCont list, so CodigoProdObs and the infCpl text come back empty. I'll make xObs its own anonymous type carrying its own ObsCont array, and expose it on compl as xobs. I keep the sibling ObsCont so both layouts deserialize. One edge case is that plain text in xObs is no longer captured as a string. I should probably check whether anything reads compl.xObs today.

The consumer also has to change. ObsCont should append the xobs entries, trimmed, with null turned into empty. The infCpl getter should fall back to xobs.ObsCont when compl.ObsCont is null. While there, I'll name the tuple elements Campo and Texto, and implement IXml.ObsCont explicitly, since the interface declares unnamed elements. Tests should pin down two things: cProd is found when it is nested under xObs, and the direct-ObsCont layout still works.